Diagram lookup only works on Windows. When the resolver searches the diagram folder next to the assembly, it matches file names by looking for a backslash right before the diagram name. On Linux or macOS the paths use forward slashes, so nothing ever matches and no diagram is found, even when the right XML file is sitting there. Diagram resolution should work the same on every platform. That means picking the part-and-revision file first, then the part with any revision, then the generic diagram. It should still match whole file names only, not suffixes of longer names.

In the diagram lookup, the code builds the folder path from the assembly location and the folder name, then enumerates every file under it, subfolders included. The match is a plain EndsWith on each path. The candidates are backslash plus the diagram name with ".xml", backslash plus the name with "+any+any.xml", and backslash plus key.EmbeddedFilename. The fallback is backslash plus DiagramName, PartNumber and "+any.xml". The existing comment admits that forward-slash paths never match, so off Windows every branch returns nothing.

The leading separator matters. Without it, "main.xml" would also match "submain.xml", so I want to keep it and make it portable. The code already goes through _fileSystem.Path for GetDirectoryName and Combine, so the right choice is _fileSystem.Path.DirectorySeparatorChar, read once into a local. Hard-coding '/' would just break Windows instead. Comparing file names via GetFileName would work too, but it is a bigger rewrite than needed. Using the abstraction's separator also keeps any mocked file system consistent, provided it reports its own separator. I should check that the enumerated paths really use that separator and not AltDirectorySeparatorChar. Since they are built with Combine from the same abstraction, they probably do. All four matching sites have to change together, and the comment should be reworded to say only whole file names match.

A test should set up real files next to the test assembly: "main+P1+B.xml", "main+P1+any.xml", and "main.xml" in a subfolder. It should then check the order of preference. A matching part and revision picks the specific file, a matching part with another revision picks the "+any" file, and an unknown part or null values fall back to the generic one. Deleting files one by one should walk down the fallbacks until the result is null. Building paths with Path.Combine keeps the test portable.